The TMEM configurator's device view model no longer lines up with the shared device types it depends on. The bandwidth value that means "not known" now has a different name, and the base device class's ToDeviceInfo now returns the software-info interface rather than the hardware-info one. The module should build against these types again with no change in behaviour. The WrongBandwidth error, the "incomplete device" check and the missing-information text for UMRR 0C/11 units must all work exactly as they do now.

This class checks the unset bandwidth value in four places. Both the Bandwidth setter and the DetectedBandwidth setter call SetErrorState for WrongBandwidth. Each passes the same condition: the expected and detected bandwidths differ, and neither one is the undefined value. Because the condition is symmetric, the order in which the two values are set does not change the result. The completeness property returns false when the detected unit belongs to the UMRR 0C/11 family and the detected bandwidth is undefined. The method that builds the display name adds the bandwidth resource string to its list of missing items under the same condition. All four sites currently reference Bandwidth.UNDEFINED, and that name has to move to the new one, Unknown.

I will do a straight rename at every site. I won't add a local helper or an alias constant. Keeping each expression in place means the two setters stay textually identical, which is the property their comment relies on. It also keeps the edit small enough to review. I will not restructure the comparison, because its meaning should stay the same: an unknown value on either side suppresses the error, and only two known, differing bandwidths raise it.

The ToDeviceInfo override has to follow the base class, which now declares it virtual with an IDeviceSWInfo return type. If the override keeps the old type it will not compile. Callers also need to accept the new type. The parameter helper's UpdateDeviceParameter dictionary already takes IDeviceSWInfo tuples, and the auto-detect worker passes ToDeviceInfo results straight into AddUATToBatch. Other callers probably exist too, and I still need to check whether they cast to the hardware interface or read members it alone provides. The body of the override stays as it is: it uses the stored Key, or falls back to the serial cast through uint when the key is -1.

Tests should cover the following. WrongBandwidth is raised only when both bandwidths are known and differ, and the result is the same whichever setter runs last. A UMRR 0C/11 device with an unknown detected bandwidth is reported as incomplete, and its name lists the bandwidth as missing. ToDeviceInfo still yields the key-or-serial identifier through the new interface.